Saving line properties fails in two cases. Yes/No properties go into a table whose column is typed LOGICAL, but the insert writes the bare words Yes or No into the SQL text, and the database rejects them. Numeric properties entered under a culture whose decimal separator is a comma, such as German or Russian, fail too when the SQL library backend is used. Both kinds of value should save correctly whatever the UI language and regional settings.

For Yes/No properties, the code compares the entered text with the localized "Yes" resource string. It then sets Value to the literal Yes or No and concatenates it, unquoted, into an INSERT against a column created with GetDataType("LOGICAL"). An unquoted Yes or No is not a valid literal, so the statement probably fails or gets read as an identifier. The same mapping appears in two places: the path that inserts into an existing table and the path that creates the table first. I'll change both to produce 1 and 0, numeric literals a logical or bit column should accept. I keep the localized comparison, because it correctly turns the user's language-specific answer into a boolean.

For the DOUBLE case, PropValue holds the number as typed under the current culture, so in comma-decimal locales it contains a comma. That value goes through ToSqlNumber into a VALUES list, and a comma there splits one value into two. I still need to check whether ToSqlNumber already handles separators. The narrow fix is to swap the comma for a period only when CultureInfo.CurrentCulture uses a comma as the decimal separator and MComponent.UseSQLLibrary is set, which leaves the other backend alone. I'm fixing only the create-table DOUBLE branch, so the existing-table DOUBLE path still needs a look. Tests should check that a localized Yes stores 1 and a No stores 0, and that 3,5 under de-DE with the SQL library inserts as 3.5.